When a receive (payment) entry is saved for today's date, the receive time is always stored as "00:00:00" instead of the current time. Today's receipts should carry the actual time they were recorded. Receipts dated on any other day should keep "00:00:00". This matters because the receive lists sort entries by date and then time, so same-day entries come out of order.

When the form builds a receive row, both when it edits the existing row in m_dtTable and when it prepares a new row with NewRow, it sets recvtime by comparing dtpReceiveDate.DateText with DateTime.Now.ToString("yy-MM-ss"). That format is a two-digit year, then month, then seconds, so it is almost never equal to a date string. The current time is therefore practically never kept, and recvtime falls back to "00:00:00". The comment above it even records the odd "yy-MM-ss" format as if it were the intent. The real intent is plainly "if the chosen date is today, stamp the current time". The format has to match what DateText produces, which I expect is "yyyy-MM-dd", because it is passed straight into a recvdate BETWEEN query. I should confirm that format in the date picker control.

I'll fix the format string in both places and rewrite the comment so it states the intent rather than the bug. I'm leaving the string comparison in place rather than parsing the date. It follows the existing style, and parsing would add culture issues. One edge case is DateTime.Now being read twice, so a save exactly at midnight could mismatch. That is negligible. A test should check two things: a save with today's date stores a non-midnight current time, and a save with yesterday's date stores "00:00:00".